ExplainTutorial reaches its GameUI component through a needless `base.` qualifier in several places: the per-frame tutorial block, the star-explanation check and the yes/no buttons. This is part of a small tidy-up of gameplay scripts. The calls should read like ordinary component lookups so the tutorial script is easier to read and stays consistent with the surrounding code. Tutorial behaviour must not change.

ExplainTutorial calls `base.GetComponent<GameUI>()` in four places. Stage 0 re-sets `tutorialBlock` to true every frame. Stage 6 checks `_stateEnd` and returns while it is 0. The yes and no buttons clear `tutorialBlock` and call `setPauseFalse()`. The class derives from MonoBehaviour and, as far as these lines go, defines no `GetComponent` of its own. So `base.` adds nothing and only makes a reader wonder whether something is being bypassed. Dropping it gives the same inherited lookup on the same GameObject, so stage handling, button layout and the blocking flag all behave as before. I am not caching the GameUI reference in a field. That would change when the lookup happens, for example if the component is added later. It would also go beyond a readability cleanup.

The same pass tidies other scripts in the same spirit. Explode uses `transform` directly instead of a local alias. Star loses a stray semicolon. TreasureCoin drops an unused Vector3. None of this needs a new test. A manual run through the tutorial should confirm that answering yes or no still unblocks GameUI and unpauses the game, and that stage 6 still holds until `_stateEnd` leaves 0.